Stock movements leave several running totals wrong. Deallocating sales order stock raises the warehouse and item sales order quantity when it should lower it. A stock adjustment writes its historical stock record with the opposite sign for quantity and cost value, so a 500-unit receipt at 800 shows as negative. Posting an issue with balance updates on moves the company stock valuation by quantity times a cost that is already a total, which badly overstates the change. These totals feed stock reports and valuation, so each must move by the right amount in the right direction.

Deallocation currently takes `quantityUpdated` off `QuantityAllocated`, adds it back to free stock, and then adds the same amount to `SalesOrderQuantity` on both the per-warehouse row and the stock item. Releasing an allocation against a sales order should shrink the outstanding order quantity, so those two lines need to subtract. The existing deallocation test already checks free stock and allocated quantity. I'll extend that assertion to expect 600 for the warehouse's `SalesOrderQuantity` as well, so the direction is pinned.

The historical stock call in the transaction posting path negates both its quantity and its cost-value arguments for every transaction type. For an issue the quantity is stored negative, so negating it may be intended there. For an adjustment it turns a positive receipt into a negative history entry. The fix is to branch on `TransType == "I"`. An issue keeps the negated quantity and uses minus its `CostPrice`, because that price is already a total. Every other type passes its quantity unchanged and uses quantity times unit cost. The adjustment test currently only checks that a history row exists for MAIN on today's date. I'll make it fetch that row and assert 500 for quantity and 400000 for cost value, which is 500 times the 800 cost price.

The valuation update under `updateBalances` has the same fault: it multiplies the converted quantity by the converted price even for an issue, whose cost is a total. For issues I'll use -1 times the converted price, and keep quantity times price for the other types. I'm choosing this over changing how an issue's `CostPrice` is stored, because the issue test already treats a `CostPrice` of 1500 with a `SellingValue` of 15 as correct. Redefining that field would ripple into the nominal transfers, which post 15 and -15 and are right as they stand.

The issue test calls `StockIssue` with the balance flag false, so the valuation path is never exercised. I'll keep the system context in a local variable, pass true, and assert that `StockValuation` on the first `SystemCompanyControls` row ends at 4985. That probably reflects a starting valuation less the 15 converted total; I need to check the fixture's seed value. The quantity, cost and nominal assertions already in that test should still hold, and they confirm the issue's other postings stay the same.